The mission test for the Lv.10 growup gift does not properly check the reward slots. Its expected text for the right-hand reward does not match how that reward sits in the panel. After switching to the Lv.9 gift, which has one reward, nothing checks that the right-hand reward from Lv.10 is gone. The test should catch a stale second reward showing on a single-reward gift.

The test logs in and waits for UIGrowupGuidePanel to show the Lv.10 gift. It expects a single text block where NameTextLeft ("强化石\nX5") is followed by NameTextRight ("攻击徽章\nX1") at the same indentation. In the panel, NameTextRight probably lives inside a UIGoodsItemRight container, so the dump puts that node between the two and indents NameTextRight one step deeper. I will change the expected string to match that nesting and keep the rest of the Lv.10 flow as it is: claiming the gift, the m_mission_commit_tos request with id 310, and the get button disappearing.

For the Lv.9 part, the test currently asserts only that the left reward reads "金币礼包\nX2". That passes even if the right slot still shows the Lv.10 badge. A stale slot is exactly the kind of bug a panel that reuses its reward items can have. I will keep the panel dump from WaitFor and also assert that NameTextRight does not appear in it at all. This relies on the dump leaving out hidden objects, which probably still needs a check. The final assertion that EngineHost.Errors is empty stays as it is.